When "Hide to Tray" is turned on, the Exit button and the other exit path that disposes the tray icon do not quit the program. The window just hides, and the tray icon is already gone. With the icon gone, the user has no way back to the program and no way to end it. Exit should always quit, and it should still save the wipe count.

Exit_Click saves "Number of Wiping Runs", disposes m_notifyicon, and calls Application.Exit. The second exit path, further down, also disposes the icon and calls Application.Exit. Application.Exit raises the form's Closing event. When HideToTray is true, Form1_Closing probably cancels the close and hides the window. The result is an invisible window with no tray icon and a process that keeps running. One fix would be to skip the Closing handler or special-case the caller inside it. It is simpler to clear HideToTray just before Application.Exit in both places, because the handler's behaviour already depends on that flag. The option value in the registry is not touched, so the user's preference survives. I also update the doc comment to explain why the flag is cleared.

A test should turn on "Hide to Tray", start the program, and close the window, checking that it only hides and is not disposed. It should then set the wipe count to 7 and click exit_button. After that, the window should be disposed and the registry value should be 7. Application.Exit leaves a quit message pending in the test host. The shared test teardown should pump messages so that quit does not cancel the next test's first dialog.